In the invoice import code, several identifiers use an unreadable fragment, "NumealveRelra" (and "LibalveRelra" elsewhere), where "NumeroFactura" and "LibroFactura" are clearly meant. This appears in method names, locals, view-model properties, comments and settings keys. It makes the Alvic reference parser, the duplicate-invoice check and the numbering logic hard to read and search. I want these names to read properly as invoice number and invoice book throughout, with no change in how invoices are validated, numbered or saved.

In this view model, the existence check loops over the invoice references from the file. It splits each one with TrySepararSerieNumealveRelraAlvic into a series and a numeric part. If the reference has the wrong format, it adds an error and moves to the next one. Otherwise it calls OAS.Uow.Docs.GetDoc for a FacturaVenta with that series and number, and it reports a duplicate only when the response has no error and a non-empty JsonObject. The logic is sound. The trouble is that "NumealveRelra" is an unclear, misspelled name for "invoice number", so nobody searching for NumeroFactura finds these places.

I rename the method to TrySepararSerieNumeroFacturaAlvic and the local to numeroFacturaFichero. I leave every condition, the continue on a format error, and both error strings exactly as they are. The method is private static, so its only callers should be in this file, but a project-wide search is still worth doing. Renaming just this file would leave the mix of spellings in place. So the same rename also covers the sequential-numbering view, the RefrescaVariablesEstado flags (NotHasNumeroFactura, NotHasColNumeroFactura), the NumeroFactura and ColNumeroFactura properties, and LibroFactura.

Two side effects need care. First, XAML bindings that name the old properties would fail silently, so I still need to check them. Second, the settings keys change too, for example "ColNumeroFactura" and "LibroFactura". Values saved under the old keys will probably not be read back, so users may need to pick those columns again. A test should confirm that a malformed reference still gives the same format error, that an existing invoice still gives the "ya existe" message with the same series and number, and that the column-beats-fixed-number rule still clears NumeroFactura.